When someone picks a Rain Gauge report date range that sits wholly inside a recording's log (the recording starts before the range and ends after it), no report opens. Local sites and remote gauge loggers both fail this way. Such a range should produce a report of the rows in that range.

Today the reporting code accepts a recording only if its StartDate falls inside SelectedDataStart..SelectedDataEnd, or its EndDate does. A recording that spans the whole selection fails both tests, so nothing is reported. The comment above the check even says this. The same test is copied in the remote path against rpw's selected dates. I could add a third clause for "contains the range", but the plain interval overlap test is simpler and covers every case: StartDate <= SelectedDataEnd and EndDate >= SelectedDataStart. The bounds stay inclusive, so a recording that touches the range at one instant still counts. I'll fix both the logger path and the remote path, and update the comments.

For the test, I'll use a local site with SelectedDataStart on 2024-03-05 and the end at 23:59 that same day. The report should open and give exactly one row, "05 00:00", "2.00", "2.00", "4". It should sit right after the existing no-data case, so the older rejection still holds. In a separate test file I'll also check a remote gauge logger over a mid-log range. To share the wait-until-loaded logic there, I'll pull it out into a helper.